The main window's code has misspelled identifiers. The handlers that load a data file and save records in order are named with "Exexcute" where they should say "Execute". The local that holds the assembly version attribute is spelled "vesrion". Behaviour is fine, but the names make the code harder to search and read, and they break the pattern the other command handlers follow. The wanted outcome is correctly spelled names throughout, with the window title, file loading and saving all working exactly as before.

The MainWindow constructor creates a set of RacelogicCommand instances, each pairing an execute method with a can-execute method. Most follow the Execute/Can pattern, such as ExecuteSaveSampleTime, ExecuteGetMinMax and ExecuteGetBinaryData. Two are misspelled: ExexcuteLoadFile and ExexcuteSaveRecordsInOrder, both private async void handlers. Further down, the constructor reads the AssemblyFileVersionAttribute into a local named vesrionAttribute. It then builds a Version from it and sets the Title to major.minor.build.

I plan to rename each misspelled identifier and update every reference to it. I am not adding aliases or wrappers, because the methods are private and the local is scoped to the constructor, so nothing outside this class should bind to them. The exception would be a XAML binding or reflection that uses the method names as strings. That seems unlikely for private command handlers, but I still need to search the project for "Exexcute" and "vesrion" to be sure nothing else refers to them. The existing comment about Version(string) needing two to four numeric parts is accurate and stays as it is.

The changes are purely textual, so behaviour should not move. The LoadFile and SaveRecordsInOrder commands keep the same can-execute predicates. The title logic is unchanged apart from the variable name. The check is simple: the project builds, and a quick manual run confirms the title still shows the version and that loading a file and saving records in order still fire their handlers. No dedicated test is needed beyond that.